When the stack export form opens, the southern-hemisphere box does not show the saved setting. The stack KML also ignores the units the user picked in Options, so the stack is probably drawn at the wrong size when non-default units are in use. Writing the stack KML can only happen after the save dialog. It should also be possible to write it straight to the file already chosen, as the map settings KML export can.

At load, the form sets chkSouthernHemisphere.Enabled from KMLStackExport.bCentreLonLat, but it never sets Checked from KMLStackExport.bSouthernHemisphere. A stored southern setting therefore appears unticked on reopen, and saving the form would probably overwrite it. I'll set Checked from the stored flag. In StackExportKML, the dialog and the writing are one block. It shows the save dialog, stores the file name in sFile, exits if sFile is empty, then builds a clsDrawStackKML and sets its File, Centre, CentreIsLonLat and IsSouthernHemisphere. It never sets Units, so the drawer falls back to whatever it assumes by default. I still need to check what that default is. I'll pass Options.Units.

I'll follow the split that frmMapSettings gets between ExportKML and WriteKML. StackExportKML keeps the dialog and the empty-name exit. A Friend writer takes the locals and the Try block and writes to KMLStackExport.sFile, with bCreated passed ByRef. I prefer this to adding a "skip dialog" flag inside one routine because the writer stays a plain action on state that is already set. The writer assumes sFile is filled, and only the caller guards against an empty name, so anything else calling it must set the file first. Tests should check three things. The checkbox must mirror a true and a false stored flag. A stack written with non-default units must differ from a metric one as expected. Writing to a preset file without the dialog must create it and report bCreated.